The generated view classes for the vROps REST client use local variable names that say nothing. The parameter bag is called pp_, the exchange result rb_, and sibling files use aaq, vvv, uriXVars and tmp for the same roles. Reading or reviewing these methods means working out each name before you can follow the request flow, and the names change from file to file for identical code. I want the locals in these view methods to have plain, descriptive, consistent names. Behaviour, signatures and the requests sent must stay exactly the same.

Every method in this adapters/events view class follows the same shape. It guards string arguments with string.IsNullOrEmpty and throws ArgumentException naming the parameter. It builds a Params object, fills it through AddTemplateArgument or AddQueryArgument, and calls ExchangeAsync or ExchangeForMessageAsync with a relative path, an HTTP method, an optional body from ToSchemaObject, the Params, and sometimes a cancellation token. For calls that return data, it hands the captured client and the response to FromSchemaObject. The logic is fine. The problem is purely the local names: pp_ for the Params and rb_ for the response.

The same pattern shows up in other view classes under different opaque names. The alerts view uses uriXVars and tmp, one events/maintenance view uses aaq and aar, and the users view uses vvv. None of these carry meaning, and because they differ between files, a reader cannot carry a mental model from one class to the next. I'm renaming toward one vocabulary. The Params instance becomes parameters, which matches what the comment above each block already calls "template arguments/variables". The awaited exchange result becomes response, the word the alerts view already uses. In other files, where the client is captured into a typed local like tmp or aar, that becomes client. The alerts view renames uriXVars to uriVars for its query bag, since there the name still reads as the URI variables, which is what it holds.

In this file I'm leaving client_ alone. It already says what it is, and the comments describe it as the instance read before the await and later passed to FromSchemaObject. Renaming it to client here risks confusion with the Client property in the same expression, and gains little. I'm deliberately not reshaping the methods, for example folding the overloads with and without a cancellation token into one, or inlining the Params construction. That would change the call surface or the code structure, and this task is meant to be a rename with no change in behaviour. The comments explaining intent, such as why DELETE sends deleteResources in the query string, stay as they are.

The edge cases are about making sure nothing but identifiers moves. The string literals passed to AddTemplateArgument ("adapterId", "id", "adapterKind") and AddQueryArgument ("deleteResources") must stay untouched, because they bind to the {adapterId}, {id} and {adapterKind} segments of the path templates. A find-and-replace that touched quoted text would break URL expansion. The paired generic arguments also must not drift. Examples are Schema.adapterInstanceInfoDto with the AdapterInstanceInfoDto view type, Schema.adapterKinds with AdapterKinds, and Schema.@event in the event posts. The new name parameters must not collide with any method parameter. Here the method parameters are adapterId, id, deleteResources, adapterKind, input and cancellationToken, so there is no shadowing. The other files need the same check: for example, a method that takes an id array must not end up with a local that clashes with it.

Beyond this file, the alerts, events/maintenance and users view classes get the matching renames, and probably further generated views carry the same pattern and should be swept in the same pass so the vocabulary is uniform. The ArgumentException parameter names stay as they are.

A test should pin the observable requests. For each operation it should check the final URL after template expansion, the query string (including deleteResources and the paging values), the HTTP method, the serialized body, and that the result maps to the same view type. It should also check that empty or null string arguments still throw ArgumentException with the same parameter name. If those tests pass unchanged before and after, the rename is sound.